The logic that records a module setting as edited is written twice in the settings dialog handler: once in the height-correction branch and once after the generic dialog call. The two copies should become a single shared path so they cannot drift apart. Behaviour must not change.

Right now the method that opens the settings dialogs adds a setting to EditedSettings in two places, each with its own check against EditedSettings.Contains to avoid duplicates. The first is the height-correction branch, which runs after the altitude-difference dialog returns true and HeadHeightCorrection is copied onto the Module. The second is the general path after _uiVisualizer.ShowDialog, which skips NngModuleSettingType.None. The two are nearly the same code, and a change to one, such as how duplicates are handled, could easily miss the other.

I'll move the "add if not already present" step into one small private helper and call it from both places. The None check stays at the general call site, because it is that path's own rule. The height-correction branch keeps its early return, and it still marks the setting only when the dialog returns true. A test should check that opening the same setting twice leaves one entry, that None is never added, and that a cancelled height-correction dialog adds nothing.